Report template saves and deletes report success when they did not succeed. If creating or updating a batch of template sheets throws partway through, the error is only logged and the method can still return true, with earlier statements left applied. Deleting a template does not send a real delete for its rows. Updating a template lumps the sheet write together with the flag that marks dependent reports as changed, so the success check can pass when the sheet itself was never written. Results and the cache should match what actually ended up in the database.

In Create, the catch block only calls WiteLog. The return value and the cache refresh both hang on whatever i held last, so an exception after a successful insert still reads as success and leaves the partial batch in place. Update(List<>) has the same catch. On failure I want both to set i to -1 and call Command.rollback(), so the method returns false, the cache is left alone and nothing half-written stays. I still need to check that every path into these catch blocks runs after the transaction has begun, so the rollback has something to undo.

Delete builds its SQL from GetSelectSqlMain() plus a TemplateID filter and hands that SELECT to Del. What gets removed then depends on how Del handles a SELECT. The file already has SqlStringHelper, which Update calls with BEOperateType.Update. The matching call with templateID and BEOperateType.Delete is a better source for the delete statement than gluing a DELETE onto the select text by hand. The rule that the cache is cleared only when i > 0 stays as it is.

In Update, the TUFO_ReportData flag update is appended to the sheet's UPDATE in one batch. The per-sheet count check then sees the count for the whole batch, so a sheet update that matched no row can be hidden by report rows being flagged. I plan to run the flag as its own statement after the sheet's count passes, still inside the same transaction, so the check reflects only the sheet row. I will leave the flag's own count out of any check: a template with no reports legitimately flags zero rows. The statement keeps its escaped literal for TemplateID.

The EAP ReportTemplateModel has the same three faults. There the flag reuses @TemplateID, so once it runs on its own it needs a fresh parameter set from CreateSqlParameter. Tests should cover four cases. A failure on a later insert in Create returns false and leaves no rows from that batch. Delete really removes the template's rows and drops the cache entry. An update whose sheet row matches nothing returns false even when reports use the template. A successful update sets TemplateChanged on those reports.